A window opacity setting that is not a whole number should fall back to fully opaque. Right now the fallback yields an opacity of 100 instead of 1.0. Also, reading the configuration file leaves the file open when the read fails part way.

OpacityValue parses the stored percentage and divides it to get a fraction, so "75" gives 0.75. When parsing throws, the catch sets val to 100.0 and returns that. The caller wants a fraction, so an entry like "abc" produces 100 rather than the default 1.0. The fix is to return 1.0 from the catch, the same value the default "100" produces. I'll update the summary so it says a non-whole entry also gives 1.0. A test should pin both "100" and a bad entry such as "7.5" or "abc" to 1.0.

In loadConfiguration, the FileStream is declared inside the try block. Any exception makes the method return false without closing the stream, so the file handle leaks. I'll move the declaration out to null before the try and close it in a finally when it is non-null. That covers the normal path, a failure while opening, and a read that stops midway, and the method keeps its return values. The StreamReader wraps fs, so closing fs is probably enough to release the file. Whether the normal path already closes things inside the try needs a look to avoid a confusing double close, though Close is harmless when repeated. A test should check that the file can be deleted or reopened after a malformed read.